When a unit wears a costume, the lookups that turn a costume id into a card/sprite id return the costume id itself. The wrong SD art loads or none does. Separately, units of rarity 4 and 5 miss the terrain-specific background slot image that higher rarities get. Both should look correct.

Two loops in GlobalData scan m_costumeData for the entry whose costume_id matches the requested costumeId. On a hit they assign that same costume_id to cards, cast to uint. The search then only confirms the id exists. It never maps it to the SD id the caller needs for the costume's sprite. Each entry carries an sd_id, and that is the value to return. Both copies have the same bug, so I fix both to read sd_id. If no entry matches, cards keeps whatever default it had before, and I leave that path alone. A test should check that a costume whose sd_id differs from its costume_id resolves to the sd_id.

In the background slot lookup over m_unitBgSlotImg, the terrain-based choice (SKY and others) only runs when rare >= 6. Rarity 4 and 5 fall into the other branch. I lower the threshold to 4. I still need to check that m_unitBgSlotImg entries for rare 4 and 5 have terrain variants filled in, or those units may get empty images.